The device selection dialog in MulDevice cancels every close, not just the user's. When the application exits or Windows shuts down, the dialog blocks the close. The dialog should still only hide when the user closes it, so its device list survives, but any other close should go through.

Today frmSelectDevice_FormClosing hides the form and sets e.Cancel to true no matter why the form is closing. That is deliberate for the user's close. Keeping the single instance alive means devices already taken from lstDeviceList stay removed the next time the dialog is shown. But the same cancel also fires on application exit and Windows shutdown, so those closes are refused. The fix is to set Cancel only when CloseReason is UserClosing. I considered dropping the cancel and recreating the form on demand, but that would lose the list state this design relies on. Hide() can stay unconditional, since hiding a form that is about to close does no harm.

In MulDeviceTests, after the existing selection checks, I call the protected OnFormClosing through reflection on the Selection() form, because the handler is wired to that event. I call it twice: once with UserClosing, once with WindowsShutDown. The test should check three things: the user close is cancelled, the form is no longer visible, and the shutdown close is not cancelled.